In the Visual Studio designer, the style properties on the grid's filter options (RowFilterStyle, HighlightRowStyle, RowStyle, FilterOperandDropDownStyle, FilterOperandItemStyle, FilterOperandItemHoverStyle and FilterOperandButtonStyle) do not get the custom style editor. The same problem probably affects style and image-path properties on the toolbar, the combo and the grid layout. The cause is that these properties point their design-time editor at an assembly name that does not match the actual design assembly. The properties should open the proper style or file-path editor from the Infragistics.WebUI.Design.v11.1 assembly, so developers can edit these values visually again.

Each of these style properties on the filter options class has an Editor attribute that names its UITypeEditor by an assembly-qualified string and not by a type reference. The type part, Infragistics.WebUI.Design.StyleEditor, is correct. The assembly part reads Midenix.WebUI.Design.v11.1, with version 11.1.20111.2238, neutral culture and public key token 7dd5c3163f2cd0cb. It is unclear why that assembly name is there. It does not match the design assembly these controls ship with, which follows the Infragistics.WebUI.Design.v11.1 naming used elsewhere.

At design time the property grid resolves the editor by loading the type from that string. If the named assembly cannot be found, the lookup probably returns nothing and fails silently. The property then falls back to the default expandable-object behaviour, and the style dialog never appears. Nothing fails at compile time or at run time, because the string is only read by the designer. That explains why the mistake has gone unnoticed.

I will keep the string-based form of the attribute. Using typeof(StyleEditor) would make the runtime control assembly reference the design assembly. That is exactly what the string form avoids, since deployed web applications should not need the designer binaries. I also considered collecting the full editor name into one shared constant so a future rename is a single edit. That is a reasonable follow-up, but it would touch many files and add a new symbol. The direct fix is to correct the assembly name in place and leave the namespace, type name, version, culture and public key token exactly as they are. The token and version already match the real design assembly, so changing only the simple name is enough to make resolution succeed.

This file has seven occurrences, one on each filter-options style property listed above, and all of them need the same correction. The problem is not limited to this file. The toolbar's DefaultStyle, the combo's FooterStyle, FrameStyle, HeaderStyle, RowAlternateStyle, RowSelectorStyle and related properties, and the grid layout's FrameStyle carry the same wrong assembly name. So do the FilePathUIEditor attributes on the toolbar button image properties: Image, DisabledImage, HoverImage and SelectedImage. I will search the whole solution for the wrong name and fix every hit, including any other editor or designer types that use it. A partial fix would leave some properties working and others not, which is harder to diagnose than a uniform failure.

One edge case is spacing. Some attributes have a space after the comma before typeof and some do not. That does not matter to the compiler, so I will leave the surrounding formatting alone and change only the assembly name. I also need to make sure no other attribute kind, such as Designer or TypeConverter strings, uses the wrong name, because those would fail the same silent way.

A test should use reflection over the public control assemblies. It should enumerate every EditorAttribute and any other string-typed designer attribute. It should then check that the assembly part of each type name matches the expected design assembly name, so that a stray name like this is caught. Where the design assembly is available in the test environment, a stronger check is to confirm that each EditorTypeName actually resolves to a type that derives from UITypeEditor.